The background send service for updated issues is hard to read and easy to get wrong. Send status is stored as bare integers, 1 for sent and 2 for failed, and HTTP responses are checked by casting status codes to int and comparing them with 200 and 201. The same literals are repeated across the sibling send services, so a misremembered value would quietly misroute an issue. I want the sent and failed states and the HTTP outcomes expressed by name throughout this service, matching the other senders, with no change to what gets sent, retried, or reported to the user.

Today the update path for an issue calls ApiClient.Issue.UpdateObgectInspector and casts the returned status to int, treating 200 as success. It runs in two branches, one that first checks the photos with IsValidePhotos and one that does not. On success it removes the row from Database.UpdatedIssues and sets SendType to 1. Any other status, a failed photo check, or an exception sets SendType to 2. The finally block re-serializes the model and re-inserts the row whenever SendType is not 1, and the notification title depends on SendType being 1. The photo upload helper sends the bytes from GetBytesPhoto, which sit in a variable vaguely named st, and accepts 200 or 201 by casting StatusCod to int.

Nothing is broken in behaviour. The problem is that 1 and 2 mean something only by convention, and the same convention is spelled out by hand in the add-issue, checkup and data-send services. I'll use the SendType enum from MapCheck.Core.Framework.Helpers, casting Send and ErrorSend to int because the stored SendType field stays an int. For HTTP checks I'll compare against System.Net.HttpStatusCode.OK and Created directly instead of casting to int. Changing the field itself to the enum type would touch the database model and the filters that read it, such as the SendType != Send filter in the data-send service. That is a wider change than this cleanup needs, so the int field stays.

For edge cases, the mapping has to stay exact. Send must equal the old 1 and ErrorSend the old 2 so that rows already stored keep their meaning. I still need to confirm that in the enum definition. The finally condition has to remain "not Send" rather than "equals ErrorSend", so any unexpected value is still re-queued. The update path accepts only OK, while uploads accept OK or Created, and that asymmetry stays as is. Renaming st to imageBytes is purely local.

The other send services get the same treatment so all of them read the same way. A test should pin three cases for the update path. An OK response removes the row and leaves SendType at Send's value. A non-OK response or a thrown exception stores ErrorSend and re-inserts the row with the serialized JSON. The upload helper returns the token for both OK and Created and returns nothing for other codes.